The licence wizard's Apply should hand back exactly the licence files left in the grid: each path once, even if the user listed it twice, and none from rows the user deleted. The wizard should then close. This behaviour needs a test so it holds.

Apply in frmLicenceWizard probably walks flxFiles and copies each "Filename" cell into cllFiles. I still need to check two things in that loop. First, whether it skips a path that is already collected. Second, whether rows removed through mnuDeleteRow really leave the grid, or only get marked and are still read. I also need to confirm where the loop starts so the header row is never taken as a file. Whichever of these fails is what I fix, keeping cllFiles as the collection callers read.

The test drives the form the way a user does. It clicks btnSelectFiles and closes the modal dialog that opens, so the grid holds only its single header row. Then it fills three data rows with a, b and a again. It selects row 2 and deletes it through the menu, then clicks Apply. It should pin that cllFiles holds only "/lic/a.lic", once and in order, and that the form is no longer visible.